The receiver code in the communication layer is hard to read and maintain. A private method is misspelled ("Brocker"). The "SEARCH" operation name is a bare string literal in more than one place. Local variables have vague or misleading names, such as a pipe name called a GUID and a message called a command. There is a leftover cast on the batch size. I want this cleaned up with no change in behaviour, so that later work on the receiver, the runner launch and the broadcast path does not stumble over these names. Matching, arguments and replies must stay exactly as they are today.

Today `Start`, the reconnect path, the connection check (twice) and the RabbitMQ branch all call a private method named `CreateBrockerReceiver`. That method tears down any existing receiver and builds a new one. In the request path, `ExecuteRequest` creates a fresh GUID called `inputGUID` and builds a space-separated argument string called `pipesArgs` for the runner. It wraps the header and payload in a `MessageInfo` named `cmd`. It then starts the runner with `pipesArgs` and calls `RequestProcessing(cmd, awaitTimeout, inputGUID)`. The operation name "SEARCH" appears as a literal in two checks with different rules. One is an ordinal, case-sensitive `string.Equals("SEARCH", e.Operation)` before a 300 ms delay. The other is an `OrdinalIgnoreCase` comparison that decides whether `LogSearchResponses` applies.

None of this is broken. The problem is that the names mislead. `inputGUID` is really the pipe name: the same value goes to the runner as its first argument and to the pipes client as the pipe to talk on. Calling it `pipeName` makes that link visible. `pipesArgs` is what gets passed to the process, so `processArgs` fits better. `cmd` holds message data, not a command, so `messageInfo` matches its type. The method name is simply misspelled, so I rename it and update all five call sites in this file. Because it is private, no other file should reference it, but a search is cheap.

For the "SEARCH" literals, I would rather refer to one named operation constant, `Constants.Operations.Search`, than repeat the string. I keep each comparison's own rule as it is: the first stays ordinal and case-sensitive, as its comment says, and the second stays `OrdinalIgnoreCase`. Merging the two rules is a tempting thing to do while I'm here, but it would change which messages get the delay. That is a behaviour change and does not belong in a rename. I still need to check that the constant's value is exactly "SEARCH" in upper case. If it is not, the case-sensitive check would quietly stop matching.

The `(int)` cast on `SearchResponseBatchSize` looks redundant. That is probably because the config property is already an int, matching `IPHeaderParams.BatchSize`. I need to confirm that before dropping it, because if the property were a wider type the code would fail to compile. The same assignment exists in the broadcast handler, so the cast goes there too.

The broadcast handler in the other file has the same kind of problems. `subConnectorWindowFeedback` becomes `executionResult`, and the misspelled `erroString` becomes `errorString`. An unused `logger` local can also go. I leave the log message text that says "brocker" alone. Log text may be searched or parsed elsewhere, and changing it is a separate decision from renaming identifiers.

Since the intent is zero behaviour change, the tests should pin down the current behaviour. An exact-case "SEARCH" message still takes the delayed path, and a lower-case "search" does not. The SEARCH check for `LogSearchResponses` still ignores case. The argument string passed to `IProcessProxy.Start` keeps the same order and quoting. The first token equals the pipe name handed to `IPipesClient.RequestProcessing`. The header's `BatchSize` carries the configured value unchanged. A mocked proxy and pipes client should be enough to capture these values and compare them.